The diagnostic waveform page has three rough edges. First, if one waveform read fails with an ordinary exception rather than a wrapped one, the background polling stops for good and the chart freezes until the page is reopened. Such failures should be logged like the others, and polling should keep going. Second, the waveform chart should open with zoom limited to the X and Y axes instead of all modes. Third, the manufacturer-only threshold and crossing-point features should use the shared manufacturer identification value that other modules use.

The waveform polling runs in a long-running task with a loop. Inside it, the existing handler deals with wrapped failures: it walks the inner exceptions and logs each one as "WaveForm>>Error". An awaited call does not wrap its failure, though. It throws the original exception, which that handler probably never catches, so it leaves the loop and ends the task quietly. I'll add a general catch after the existing one that logs the exception under the same "WaveForm>>Error" tag and lets the loop carry on. I'm not removing the wrapped-exception handler, because synchronous waits can still produce those. A test should make the read throw a plain exception once and then succeed, and check that the error is logged and the next waveform still arrives.

The manufacturer check shows up in three places in this view model: the visibility of the threshold controls, the threshold drawing in the waveform update, and the crossing-point update that uses TUPus and TDOWNus when IsShowThreshold is set. Today all three compare against IdentificationEnum.F. The config view models refer to the same idea through a different member, and they are moving to IdentificationEnum.Manufacturer as well. I'll point all three checks here at Manufacturer so every module uses one name. Any other code that still uses the old members needs a look.

The default for chartZoom changes from ChartZoomEnum.ALL to ChartZoomEnum.XY. This only affects the starting value, so any binding that reads chartZoom should show XY when the page opens. It is worth checking that nothing depends on ALL being the initial value.